Subscribers to the layer parameter cache are only told when a property on cached parameters changes. Nothing tells them when parameters first appear for a layer or are replaced wholesale. Consumers need that notification to hook up or refresh per-layer state at the right time.

Right now the getter lazily creates a new T for a layer that has no entry, stores it under layer.Guid, and calls Watch on it. SetParameters stores a caller-supplied object and watches it. The only event is ParametersChanged, which relays PropertyChanged from the watched objects. Because of that, creating or swapping the parameter object itself is silent, and a listener has no reliable moment to attach to a layer's data. I'll add a LayerDataCreated event to the interface, with an EventArgs type that carries the ILayer and the data. The cache raises it in both places. In the getter it fires only inside the branch that creates the entry, after Watch, so a plain lookup stays quiet.

In SetParameters I'm putting the raise after the branching so it fires on every call. That covers a replacement as well as a brand-new entry. The event is raised inside whatever the getter holds, probably a lock, so handlers that re-enter the cache need a look. Tests should check that it fires once on first access and not on later reads, that it fires on every SetParameters call, and that Layer and Data match what is stored.